A timed state behaviour that has an Update stage followed by a LateUpdate stage goes wrong at the boundary. The LateUpdate stage's first call receives progress 1, carried over from the previous stage, so it jumps straight to its end. Also, when the last stage completes, the LateUpdate in the same frame can index past the end of the stage array. Each stage should run from its own progress up to 1, then hand over cleanly. This matters because camera movement runs in LateUpdate stages.

Today Update computes currentProgress, runs the current stage only if it is an Update-type stage, and then advances currentFunctionIndex when progress reaches 1. It does not reset currentProgress when it advances. The separate LateUpdate reads functions[currentFunctionIndex] fresh. So in the frame where an Update stage finishes, LateUpdate already sees the next stage and calls it with the stale progress of 1. After the final stage the index equals functions.Length, and LateUpdate indexes out of range unless OnComplete restarted the behaviour.

I want one shared stage runner that both Update and LateUpdate call with their own function type. It returns early when the current stage is the other type, and it advances only after the stage itself has been called with progress 1. That is better than patching LateUpdate alone, because the advancing logic then lives in one place. Advancing must reset currentProgress to 0, and StartBehaviour should reset it too. Time still accumulates only in Update, and that stays as it is. In the test I make Second a LateUpdate stage. I assert that its first recorded value is below 1 and its last is 1, and that OnComplete fires once with the component disabled.